The analyzer walks the per-class method table in several places, and in each one the list of methods that share a name is held in a local called `ctors`. That name is wrong: those lists hold ordinary methods and overloads, not only constructors. In the call-instruction handling, a local called `fieldInstrDx` actually holds a method instruction. The misleading names make the overload-collision check and the method lookup during IL parsing hard to read and easy to misjudge. Please rename these locals so they say what they hold. Behaviour must not change.

The class table is `classDx.Methods`. Its values are `ArrayList`s, and each list groups the `MethodDescriptor`s that share one name. Several loops go over `Methods.Values`: the one that runs `AnalyzeMethod` on every method, the unused-attribute check that calls `CheckUnusedAttrsInMethod`, and the pass after `MarkOverloadedMethods` that drops overloads whose signatures differ only by custom modifiers. All of them name the per-name list `ctors`. So does the lookup during method-body parsing, which gets its list from `GetMethodsList(methodName)`. The comment there even says constructors are not overloaded, and the list is really about plain methods, which makes `ctors` actively misleading.

In the `INSTR_JMP`/`INSTR_NEWOBJ` branch the instruction is cast to `MethodInstrDescriptor` but stored in `fieldInstrDx`. That name probably came from field-instruction handling and stayed behind. Anyone reading this branch would expect a field access.

My fix is purely a rename. `ctors` becomes `methodsWithSameName`, which states exactly what the grouping key is. `fieldInstrDx` becomes `methodInstrDx`, matching its type. I considered adding a small helper that yields every method of a class, since the double loop over `Methods.Values` appears more than once. But that changes structure in a change meant only to make the code readable, and the de-duplication pass mutates the lists in place, so it would not fit such a helper anyway. The trailing comment on the null/count check also mentions `ctors.Count`, so I update it too and leave no stale reference.

The renames sit inside loop bodies and one `else` block, so each new name is local. I still need to check that `methodsWithSameName` does not clash with another local in the same scope. In the de-duplication pass the name appears many times: in `Count`, the indexing, `Remove`, and the warning text built from `Utils.GetMethodDesc`. I must change every use in that scope consistently. Otherwise the code either fails to compile or, worse, refers to an outer variable. The warning and error message strings themselves stay the same. `MatchMethodSignature` receives the same list under its new name. `calledMethodDx` still comes from `.MethodDx` on the cast instruction, and `AnalyzeMethod` is still called on the callee first.

The edge cases are all existing behaviour, and I keep them. A list can be null, or empty once every signature was skipped for custom modifiers. A single non-overloaded method is taken by name without parsing its signature. The restart loop resets its tail index after any removal. None of the conditions or bounds change: `Count <= 1` to skip, `i < tail` with tail one less than the count, and `j` starting at `i + 1`.

No other file should need changes, since these are locals. Tests should show no change in output. Running the existing analysis over an assembly with overloaded methods, including overloads that differ only by custom modifiers, should give the same warnings and results as before. A method that is the sole holder of its name should still resolve without its signature being parsed.